Value validation for Int16 and Int32 devices only rejects numbers that are too large once scaled by the device's decimals. Large negative values pass and would overflow when written. Negative values below the type's minimum should be reported as incorrect, just as too-large values are.

Today, the Int16 and Int32 cases check three things. The value must pass IsNumer, it must pass IsDouble, and Convert.ToDouble(value) * Math.Pow(10, decimals) must not exceed short.MaxValue or int.MaxValue. There is no lower bound. So something like a large negative number scaled by the decimals slips through validation. It would probably wrap or throw later, when it is converted to the register type. The fix is to add the matching comparison against short.MinValue and int.MinValue to each condition. A failure then returns the same strValueIncorrect message formatted with device.Description.

I'll keep the scaling identical to the max check so both bounds apply to the same quantity. The bounds stay inclusive, matching the existing strict comparison. Tests should check that exactly MinValue/10^decimals is accepted and that just below it is rejected, for both types. Any unsigned cases elsewhere in the switch probably need their own review.